There is no way to cancel a whole order at once. Staff can only deal with individual tests, so a wrongly entered or abandoned order stays active. It keeps appearing on worklists and stays open for reports and billing. We need a cancel action for the entire order. It must take a reason, respect the order's version, and cancel every test still on order. It must refuse with 409 `order_has_specimen` while any specimen is still collected against the order. Order creation also needs one clear set of refusals for unknown panels, unknown or inactive tests, and tests in inactive departments.

The order service today creates and edits orders, returning a DTO built by ToDtoAsync. It uses ExistingAsync to replay an idempotent create or reject a conflicting one. Nothing lets a user end the whole order. The other services already treat an order's status as meaningful: the worklist only lists items whose order is "active", and report building refuses a non-active order as cancelled. So an order-level "cancelled" status is expected elsewhere, but nothing in this service can set it.

For the cancel I load the order through LoadActiveAsync with the request's version, so a stale client or an already cancelled order is refused there. The reason goes through the same Reason normaliser other operations use. Before anything changes I check SpecimenItems for any active record pointing at one of the order's items, and throw 409 `order_has_specimen` if one exists. Cancelling while tubes are in the lab would orphan physical work, so the user must deal with the specimen first. Then I stamp the order with status, reason, actor and time. I apply the same stamp to each item whose status is still "ordered". Items already cancelled keep their original reason and time instead of being overwritten. Billing is resynced for the order and its items, an "order.cancelled" audit entry is written, and everything is saved once.

I also want the create path's test selection handled in one place. It expands panels, takes each test once, and checks that every test exists, is active and unarchived, and sits in an active department. Panels are looked up excluding archived ones. If fewer come back than the distinct requested ids, that is `panel_not_found` with 404. Duplicated panel ids therefore don't trip the count. Null arrays become empty. When a test is picked directly and also comes from a panel, DistinctBy keeps the first occurrence. Direct picks come first, so the line carries no panel. The refusals are `test_not_found` (404), `test_inactive` (400) and `order_department_inactive` (400). Building one list of checked lines seems cleaner than checking tests, panels and departments separately at each call site.

I still need to look at how the controller exposes the cancel route and whether CancelRequest already carries Reason and Version.

Tests through the hosted server should pin down several cases. Cancelling a plain order marks it and its ordered tests cancelled. A cancelled order drops off the worklist and is refused by reports. Cancelling with an active specimen returns 409 `order_has_specimen`. A stale version is refused. A test ordered twice, directly and via a panel, yields one line. An archived panel, an inactive test and an inactive department each give their own code.